Circulating sections that have no circuit flow type assigned yet are supposed to default to constant-flow (MengenKonstant). The default is assigned today, but those sections still never show up in the analysis result items. As a result they get no colour and are missing from the grouped output. They should appear in the result under the constant-flow group, the same as any section classified earlier.

Today the method fills _teilstreckenMitKreisstromTyp and then builds ergebnis2, a dictionary from KreisstromTyp to sets of sections, out of that map. Entries with a null type are skipped. Only after that does a loop go over ergebnis.Teilstrecken and add every zirculating section that has no entry yet, with KreisstromTyp.MengenKonstant. Because this fallback runs after the grouping, those sections land in the map but never in ergebnis2. So they are missing from the items built later in zuUmgehendeTeilstreckenDictionary and presumably in what follows. The existing comment even says so. The cause is purely one of order.

The simplest fix is to move the fallback loop above the construction of ergebnis2. Adding sections to ergebnis2 directly as a second, separate step would duplicate the grouping logic. Keeping the map as the single source makes the defaulted sections follow the same path as every other entry. The ContainsKey guard still keeps explicit classifications, including null ones, from being overwritten. A section that was set to null on purpose therefore still stays uncoloured. A test should build a network with a zirculating section that gets no earlier classification. It should check that the section appears in the MengenKonstant result items, and that sections with an explicit null or other type are unchanged. The comment needs updating to describe the new order.